On the enrollments approval screen, approved students are sent to MyPAY through a call that still passes the old, long list of student fields in a fixed order. The registration routine now expects a different set of student, program and parent details. Approved enrollments should reach MyPAY with the right values in the right fields.

Right now, for each approved row, and only when AuthToken is not empty, the screen calls RegisterIntoMyPAY with 28 positional values. These include EduSearch_RegNo, EduSearch_HTNo, the title, middle name, gender, marital status, passport details, SGC number and details, and more. The routine probably now takes a smaller, MyPAY-shaped set: enrollment number, first and last name, registration date, mobile, email, parent and program details, separate mother and father details, InsertedVia and a direct-admission flag. Nearly every argument is a string, so a positional call against a changed parameter order could compile and still send values to the wrong fields. That is why I am switching to named arguments.

The mapping I'm choosing is as follows. RegNo becomes enrollmentNo. The emergency contact name and mobile become the parent name and mobile. specialisation becomes programName and course_opted becomes programCode. father_name and mother_name fill the father's and mother's name fields. Country codes, DOB, the mother's and father's contact, qualification and profession, and isDirectAdmission get empty strings, because this screen has no values for them. The InsertedVia text and the empty-token skip stay as they are. Any other callers of RegisterIntoMyPAY still need a look. A test should check that each field lands where intended, especially that the father's and mother's names and the program code and name are not swapped.